When the server runs on Mono, database work in the QuickConnect DB connection layer goes wrong on threads that opened WCF service hosts or client channels: connections join an ambient transaction left behind there. They should stay out of it, because the DB layer manages its own transactions.

The provider builds two connection strings from dbConfig, connectionStringQCConfiguration and connectionStringQCExecutionData. The builder sets server, user ID and a password decrypted with LocalEncryption. It says nothing about enlistment, so SqlClient uses its default and joins whatever System.Transactions ambient transaction is current when a connection opens. Under Mono, WCF appears to leave an ambient transaction on threads that opened hosts or channels. Our connections then enlist in it even though the DB layer runs its own transactions.

I'd rather set Enlist = false on both builders than try to clear Transaction.Current at every call site or wrap the work in a suppressing TransactionScope. The connection string is the one place every connection passes through. I'll add a comment there saying why. The DbConfiguration builders, both the one with Pooling off and the other, need the same setting. A test should check that both built strings carry Enlist=False, and that a connection opened inside a TransactionScope does not enlist.